Every SII client sends its SOAP calls only to the fixed AEAT addresses, so nobody can point the library at another server, such as a local test double, without rebuilding. I want a configurable server (scheme, host, port) that keeps each service's path, falling back to the AEAT address when nothing is set.

Right now this Emitidas client chooses among SrvLocationCert, SrvLocationSelo and SrvLocationDemo by ServiceEndPoint (0, 1, anything else) and passes the chosen string straight to EndpointAddress. The other clients do the same thing, either with those fields or with literal addresses. So there is no way to redirect traffic. I'll put a single helper in the Tools module. It reads SiiServidor from appSettings and falls back to the SII_SERVIDOR environment variable. It builds a Uri from that base plus the original PathAndQuery, and returns the address unchanged when neither is set. I'll wrap every EndpointAddress construction with it rather than editing each stored address, because each service's path stays where it is and only the host moves.

This Select keeps its three branches, and the Transport binding is left as is. Every client has to be touched, including the ones with inline literals. A test should pin down three things. With no setting, the AEAT address comes back. With "https://127.0.0.1:8443", the path is preserved. The appSettings value wins over the environment variable.